Several database queries in this data-access class return wrong results or fail. The flow-channel lookup is meant to skip channels whose deviceID is not above 0, but that filter only applies to one of the fifteen flow units. The compressor channel query returns a row for every compressor in the area, not just the selected one. The "latest timestamp at or before a time" query has a stray character in its WHERE clause. The range-count query also uses the shared connection without the lock the other queries take. All four should behave correctly, so charts and channel lists show the right data.

The flow-channel query filters `value`.`unit` against fifteen parameters, @unit1 through @unit15, joined by OR, and then appends AND `value`.`deviceID` > 0. AND binds tighter than OR, so the device condition attaches only to the @unit15 comparison. Channels with any of the other fourteen flow units come back whatever their deviceID is. The comment next to the query already describes this. The fix is to wrap the whole OR chain in one pair of parentheses so the deviceID test applies to every alternative. Rewriting the chain as an IN list would also work, but grouping keeps the existing parameter names and AddWithValue calls exactly as they are. I'll replace the comment so it describes the corrected grouping.

In the compressor branch, the query joins `compressor`, `area` and `value`. The only join condition is `area`.`AreaID` = `compressor`.`AreaID`, and the WHERE clause restricts only ValueID and AreaID. Every compressor in that area therefore matches, and the caller gets one row per compressor. It wants the compressor the series refers to. The code already reads the area from Compressor.CompressorData.Instance.aCompr[SeriesProperties.i32Index]. That same entry carries i32ComprID, so I'll add a `compressor`.`ComprID` = @comprID condition fed from it. This adds no new index assumption, because the existing comment already says i32Index must be valid. An out-of-range index would throw while building the parameters either way.

The range-count method sets CommandTimeout to 0 and runs on this._connection without taking lock (Instance). The comment in the series-loading method says so plainly: GetRangeCount runs outside the lock before that method takes its own lock. Another thread using the shared connection at the same moment can interleave commands on it. I'm putting the lock inside the method, not moving the call under the caller's lock. That way any other caller is covered too, which probably matters because it is a public-looking helper; I still need to check what else calls it. The lock goes inside the existing try, so exceptions are still caught by the current catch. The return 0 and any other returns inside the block release the monitor normally. C# locks are reentrant, so a caller that already holds Instance would not deadlock. The series method calls it before taking its own lock anyway. Its comment needs updating to say the method now locks itself.

The timestamp lookup reads WHERE .`timestamp` <= @start, with a leading dot that does not belong there. MySQL most likely rejects it as a parse error, so the lookup probably always fails. Dropping the dot is all that's needed. The parameter binding to dtTime.Ticks and the DESC LIMIT 0, 1 ordering stay the same.

One edge case for the flow query: rows that match a unit but have deviceID <= 0 must now drop out for all fifteen units, not just the last. For the compressor query, the result should have at most one compressor per call, and an area with a single compressor should behave exactly as before.

Tests should pin down four things. The flow-channel query should return no row with deviceID <= 0 for any of the unit values. A compressor series in an area holding two compressors should yield rows for only the indexed compressor. The timestamp query should execute and return the greatest timestamp not after the given time. Concurrent range-count calls alongside other queries should no longer corrupt or fail on the shared connection.